Network callbacks in the photo item and across the UI compare the result code against a bare literal 0 to detect success. The success value should instead come from the network layer's named error code, so the meaning is explicit and every callback agrees on what "no error" is.

In this component, three callbacks check the result code against 0. Two treat 0 as success: the user-photo JSON handler, which first pops the wait indicator, and OnNetPhoto, which also requires a non-null texture before it stores it in ZGameApp.Player.userPhoto at photoSlot - 1. The third returns early on any nonzero result before it invokes changeFuncName on target. The literal hides intent, and it ties every caller to one number. The same pattern appears in the friend, rank, recommend and user-info components. ZGameNet's ZERROR_NONE constant is the natural reference, so I compare against it and do not define a local constant or a helper.

It has to be a compile-time constant. Elsewhere it is used as a switch case label, so a static readonly field would not compile. Its value is probably 0, and if so behaviour stays the same, but I still need to confirm that in ZGameNet. The null texture guard stays. A test should check that a success result still stores the photo and fires the change callback, and that any other code still returns early.